The packet-creation code reads its configuration (PATHFILE, VERSIONE) through an oddly named settings class that shares the name of the project's root namespace, DichiarazioniReddituali.Default. It reads like a namespace path, sits awkwardly next to everything else, and is easy to trip over. The settings should be reached the standard way, as Properties.Settings.Default. The packet folder check, the generated file names, the stored packet version and the "directory not reachable" message must stay the same. What matters is that the code is readable again and the application still builds.

Right now the packet-creation routine gets its configuration from a settings class named DichiarazioniReddituali, which lives in the namespace of the same name. It uses that class to check the packet directory with Funzioni.CheckDirectoryPacchetti, to build gestioneXML.NomeFileXML from PATHFILE plus the supplier name and a timestamp, to stamp oPacchetto.VERSIONE, and to compose the error message when the directory is missing. A class named after its own namespace makes every access look like a namespace-qualified path. The settings class is being moved to DichiarazioniReddituali.Properties and renamed Settings, so every call site has to change along with it.

In this file I only switch the four accesses to Properties.Settings.Default. Inside the DichiarazioniReddituali namespace, the Properties prefix resolves without adding a using. I could also add a using static for Settings and write Default.PATHFILE, and one other file probably does that. But a bare Default is ambiguous to a reader, so the qualified form is clearer here. The values and the logic around them stay the same: same directory check, same file-name construction, same version field, same message text.

Elsewhere, other readers of PATHFILE, such as the packet-path setup that trims trailing backslashes, need the same rename. Now that the settings class is public, I should look at whether any remaining references still use the old name; a build will catch those. There is no behaviour to test beyond confirming that the application compiles, that PATHFILE and VERSIONE still load from the existing config section, and that a packet created afterwards gets the same path and version as before.